Sprites that ConfigMgr builds for anything other than a cannon attack are typed NONE, so they never take the static-image path when created. Also, after configs or assets are reloaded, cached static images stay stale until restart. Both should pick up correct, current images.

Right now CreateNewSpriteByImageConfig only calls Util.CreateSprite when the config's Type is SpriteType.Static. ConfigMgr sets the type to VFX for a cannon attack and to NONE for everything else, so those configs probably never reach the static branch. I'll rename the type values to Fixed and Animated so each config carries one of two meaningful types. ConfigMgr will use Animated for a cannon attack and Fixed otherwise, and the factory will check for Fixed. The SpriteType definition changes too, and any other use of Static, VFX or NONE still needs a look.

Separately, m_spriteCache keeps loaded images indefinitely. I'll add a public call that clears it, so each image is loaded lazily on its next use from whatever configs and assets are current. That is cheaper than rebuilding every entry eagerly. Objects already created and the contents of m_prefabPool are left as they are. A test should check two things: a non-cannon config goes through Util.CreateSprite, and after the cache is cleared the next request loads a fresh image.